The ground room test covers the jukebox queue but never checks following another player. Picking Nora in the player list and pressing Follow should close the operate menu and hang the follow arrow (effect 5002) under the player's foot. Without a test, this can break unnoticed.

The existing test ends right after the jukebox check. It presses top on Dancer's song, waits until "Dancer" moves into the second slot, and asserts the order Nora, Dancer, Kai. Nothing in it drives the follow path. So I'll extend the same test instead of writing a new one, because the room, screen, operate menu and Nora's row are already set up. I reopen the list with Main/PlayerList/ShowBtn, refetch the shown rows from Panel/Grid because the earlier list is stale after the reorder, find the row whose Title/Name label reads "Nora", press it, then press Main/OperateMenu/FollowBtn.

Two things should be pinned. First, the menu goes inactive after the follow. Second, the room holds a follow arrow instance. The arrow sits in a private field, m_followArrowInst, so I read it by reflection and only assert that it is non-null. I don't check its placement under the foot. That depends on the effect setup, which probably needs a separate look.